When the agent starts, it looks up the current IIS instance and builds the profiling environment, then drops both. IIS is never actually switched into profiling, and stopping the agent leaves nothing to undo. IIS should be activated for profiling once start-up has a valid configuration, and deactivated when the agent stops, including when Stop runs a second time. A failed deactivation must not block the rest of shutdown. Separately, the agent's bodyless POST calls to Applicare should go out with an explicit empty length. The app-server data getter should also compile against the type that the memory stats call returns.

Today the constructor calls InternetInformationServiceFactory.CreateCurrent() and throws away the result. It also news up a ProfilingEnvironment only for its side effect, per the "ensure environment is set" comment. Nothing ties the two together, so the profiler is never wired into IIS. I want to keep both objects in a readonly activator field built in the constructor. Start then calls Activate, and Stop calls Deactivate. Doing it in the constructor directly would be simpler, but activating before Start has confirmed that 'eum.beacon' or 'applicare.address' is defined would profile IIS even though the agent is going nowhere.

So Activate goes inside Start's try, after the configuration check. If that check throws, activation is skipped and the existing catch handles it. On the way down, Dispose calls Stop again, and Stop can also run when Start never activated. I guard Deactivate on ActivateTime not being DateTime.MinValue, since MinValue probably marks an activator that was never activated. I wrap it in its own try/catch that logs at Info, so a failing deactivation does not keep _dataLocator.Clear() and the rest of Stop from running. The guard depends on Deactivate resetting ActivateTime; that needs a look, or a second Stop would deactivate twice.

The two POST requests set Method and ContentType but never write a body. Without an explicit ContentLength of 0, the request probably goes out without a usable length and some servers reject it. Setting it on both call sites covers the registration-style post and the one that reads a response. In getCurrentAppserverData, the local is declared as ManagementInfoData. It should probably be MemoryStats to match what getCurrentManagementInfoData returns now, since calcAppServerData is called on it. That needs checking against the rest of the project.

A test should pin down three things. Start with missing configuration never activates. Start with valid configuration activates exactly once. Calling Stop twice, as Dispose does, deactivates once and never throws out of Stop. It should also fake a Deactivate that throws and check that the data locator is still cleared.